Printing has no test coverage. I want tests showing that File › Print actually produces a page on the default printer, and that the image is placed at the page-setup margins. These tests need the same temp folder and "open a green picture" steps that the file/edit/view window tests already use privately, so that setup has to be shared rather than copied.

Right now FileEditViewWindowTests owns a private `folder` that a [SetUp] method recreates under the temp path as ScreenBiteTests. It also owns ClickWithFileName, which schedules xdotool to type a path into the file dialog and press Return, and OpenGreenPicture, which saves a 30×20 lime PNG and opens it. A new print fixture needs exactly these. Copying them would leave two fixtures deleting and recreating the same folder. So I'm moving them into MainFormFixture. The folder is a protected field, its wipe-and-create step runs at the start of OpenMainForm, and both helpers become protected. The fixture then drops its own copies and uses the inherited ones.

One ordering point: the folder now gets reset before the registry key is cleared and the form is shown. Every MainFormFixture test pays that small cost, which is fine. The print tests should check two things. First, printing through the cups-pdf printer adds exactly one PDF that contains a page object. Second, invoking PrintImage with 120/80 left/top margins puts lime from pixel (120,80) through (149,99), with white just outside that box.